Editing companies and approving tasks is too loose. Any signed-in user can post the company edit form for a company they have nothing to do with and overwrite it. Any signed-in user can toggle the approval of another company's tasks. Every time a company is saved, each listed member gets the "New message at ZENMEZO" welcome again, even if they already belonged to it. Only the company's administrator, its mentor and super administrators should be able to edit a company. Only its members and mentor should approve its tasks. Members should be welcomed once, when they first join.

The save action for the company form handles two cases. It builds a new company, or it loads the existing one by `model.Id` and copies the posted fields onto it. Loading the existing one checks nothing. The loaded record is never tested for null, and nobody compares the current user with the company's administrator or mentor. So any signed-in user who posts to `/company/Create/{id}` rewrites that company. The GET side already sends a stranger to a read-only page with a link to `/company/{id}`, so the POST side should refuse in the same way.

For the edit path I add two checks straight after the lookup. If the company is missing, I return the Error view with `ErrorCompanyNotFound`. If the current user is not the `AdministratorId`, not the `MentorId`, and not in the `ZENMEZO_SuperAdmins` role, I return the Error view with `ErrorCompanyEditNotAllowed`, with its URL placeholder filled in as `/company/{id}`. Reusing the message the GET already shows keeps a stranger's experience the same on both verbs. The create branch stays open because a new company has no owner yet.

The welcome message comes from the member loop. It resets `dbCompany.Members` to a fresh list, adds the administrator, and then, for every posted member id that resolves to a user, adds that user and calls `ZENMEZOMessenger.SendAsync` with the welcome body. Nothing remembers who was already there, so every save welcomes everyone again. Before the reset I take the current member ids, using a null-conditional with an empty-list fallback because a newly built company probably has no Members collection. I send the welcome only to ids that are not in that list. Comparing against the database state, rather than tracking changes in the form, keeps this right whatever the form posts.

In the task toggle action, the company lookup only matches on `CompanyId`, and the user id is read only after a task is found. I move the `GetUserId` call ahead of the lookup and narrow the company query to one where the user is non-null and is either the `MentorId` or in `Members`. Then the existing "task not found" path covers outsiders. The test expects "False" for them, which probably means that path already returns False, but I still need to check that.

The tests need to pin several things. In the edit scenario, I post the form twice with the member included and a different mentor each time. The member should have exactly one message, and `UserCompanyMapping` for the company should hold two rows, the administrator and the member. In the permissions scenario, a stranger's POST to Create should return the refusal page with the `/company/{id}` link. A stranger's ChangeStatus post should leave things unchanged. A GET to ChangeStatus should give 404. The company's `AdministratorId` and `Status` of 1 should be intact afterwards.

In the task scenario, a freshly registered user toggling a task should get "False". I also pin that a member sending `MENTORCONFIRM` through SubmitConfirmation confirms nothing, so `DateConfirmed` stays null on all of the company's task assignments. The ChangeStatus and MENTORCONFIRM checks cover code I am not changing here. They record behaviour I still need to confirm in the current code, not behaviour this work introduces.